The start menu script is hard to read. The rect for the PLAY button is called exit_rect, which suggests an exit button that does not exist. PlayerNAME is given its empty-string default inside an explicit constructor. There is also an empty Main method that does nothing. The wanted outcome is the same menu with clearer names and no dead members, matching the end-of-race menu script.

In menu1 the rect that positions the PLAY button is named exit_rect. Nothing in OnGUI exits, so the name misleads anyone reading the layout code. I rename it play_rect, the same name I'm using for the PLAY AGAIN rect in menu2, which gets the same cleanup. Its position formula, size, style and the LoadLevel(1) call stay as they are.

PlayerNAME gets its empty-string default from an explicit public constructor. I move that to a field initializer and delete the constructor. That is the usual pattern for a MonoBehaviour, and the initializer still runs when Unity constructs the component. Since the class is Serializable and PlayerNAME is public, a value saved in the scene should still override the default, as it does now. The empty public virtual Main is dead code and I remove it. Before that, I need to check that no subclass overrides Main or calls it through base, and that nothing calls it via SendMessage. The same applies to menu2. This is a pure refactor, so there is nothing new to assert. A quick check that PLAY still loads level 1, that HIGHSCORES and MORE GAMES still respond, and that PlayerNAME starts empty on a fresh component is enough.